When a strength award plays its fly-in animation on the top UI, the delayed counter update at the end treats it like diamonds. It writes the diamond value into the diamond text and never refreshes the strength display. Strength awards should update the strength display after the same short delay.

At the end of the award animation sequence in TopUiManager, the code always starts ChangeCurrencyShowDelay with 0.2f, txtDia and curDia. That is right for diamonds. But this branch is probably also reached when type is AwardType.strength, maybe because strength shares the diamond icon path or the same else-branch. In that case the wrong text is touched and the strength counter stays stale. I'll branch on type at that point. Strength gets its own small coroutine that waits the same 0.2 seconds and then calls the existing RefreshStrength, and diamonds keep their old call.

I'm not reusing ChangeCurrencyShowDelay. It takes a Text and an int, and strength is shown through RefreshStrength, which probably formats more than a single number (current and max, for example). So delegating to it keeps the formatting in one place. I should check that RefreshStrength reads live data rather than a cached value. A test should award strength and check that the strength label, not the diamond label, changes after the delay.